Building the stage master list goes wrong in two ways. Gaps in stage numbering are not filled correctly. When the stage data runs past the limit stage's world, the per-world area counts either throw an index error or get overwritten with a later world's area.

In the decomposition loop over total_stage_num, I create a StageMasterData for the current prewId when list[k].stage_id < i + 1. That is backwards. The case that needs a generated entry is when the next real record's stage_id is still ahead of position i + 1, meaning there is a gap. So the comparison has to be >. With the current check, stages in a gap probably get skipped, and entries get made where real data already exists.

The area_num array only has room for worlds up to the limit stage's world, as the existing comment notes. Yet on every world change I write area_num[prewId - 1] without bounds, so data for later worlds runs past the end. I am guarding that write with prewId <= world_num rather than resizing the array, because callers size it on purpose. The final write after the loop takes the last list element's area_id. That is only right when the loop ends in world_num itself, so I require prewId == world_num. Tests should cover a stage gap, data that extends past world_num, and data that ends exactly at world_num.